The test suite jumps from the CSV checks straight to the Quitter test. The purchase, sale and cession entry screens, the company details screen, the daily cash report and the commission report have no tests. Under Mono, saving a screen loses whatever field is still being edited, and the cash report's running total is probably not reset between runs. Each of these screens should have its own numbered test, and saving should keep the field being edited. It should also be possible to run only the tests whose names start with a given argument.

Today one test, J07_J08_OuvrirEtLireCsv, writes the CSV, clicks Button13 and then Button14 on the same menu, and checks that no message appeared. If it fails, the name does not say which button broke. Once the runner can take a name's beginning as its argument, a combined test also cannot be run on its own. I am splitting it into J07_OuvrirCsv and J08_LireCsv. Each gets a fresh menu and its own copy of the CSV. Numbers J09 to J14 then cover the screens that have no tests yet, so the order still runs up to J15_Quitter.

The achat, vente and cession screens are built the same way: a DataGridView and a BindingNavigator whose names start with the table's prefix. So one helper, Saisie, can drive all three. It inserts two rows and opens the screen from its menu button. It takes the last form opened and finds the grid and the navigator by name. It checks that both rows are listed. Then it edits the first row's amount in column 6, deletes the second row, adds a row with a currency in column 5 and an amount in column 6, and clicks the save item. The save item's name is passed in because the sale screen's button is VenteBindingNavigatorSaveItem1, with a trailing 1 for reasons that are unclear.

The expected table contents pin all three changes at once: the update, the delete, and the insert with empty trailing columns. Taper deliberately leaves the last cell in edit mode. That is exactly the case Mono gets wrong: its Validate does nothing, so the typed value never reaches the binding source and UpdateAll skips it. Each save handler therefore needs a call to EndEdit on its grid before the binding source's EndEdit. The company screen uses text boxes, not a grid, so FST gets ValidateChildren instead. J12 focuses the address box, types into it, saves, and reads Adresse back from etablis. Without that fix the value would be lost.

For the reports I need one shared set of operations. It covers EUR, USD and CAD, with some dated before 15/06/2026 and some after the chosen date. Data outside the range then has a visible effect if it leaks in. The caisse test sets the FDJ date to 17/06/2026, clicks Caisse, and compares the first four tmpD rows by Ordre. Those rows include CAD at -5, since it was only sold, and GBP at zero with no operations. It then checks the USD line shown in FCJ.

In FDJ, cumV, cumC and cumCA are reset before each currency but tot is not. The later currencies probably inherit the previous total, so tot needs the same reset. The USD and CAD lines in the expectation would expose this.

The commission test sets both menu date pickers to 15/06 and 17/06 and clicks Button8. It checks tmpAV for the three currencies. EUR purchases must sum only the 15th and 17th, excluding the 10th and the 18th, and the USD cession on the 18th must show as 0 0. It also checks the row count given for the FCommis grid. Amounts use the comma decimal separator, so the expected strings assume the French culture the suite already runs under.